The account registration service still talks to the interaction controller through its old surface: it reads a DravaNor-named logger property and calls an HTTP client factory with no arguments. The controller's API has changed, so this service no longer matches it. It needs to be updated so login and registration build and behave as before against the current controller.

Right now the constructor falls back to interactionController.DravaNorLogger when no logger is passed, and both the login and registration paths create their client with interactionController.CreateHttpClient() and no arguments. The controller now exposes the fallback logger as EmSyncLogger and its client factory takes two parameters, so this file has to follow. I'm changing the fallback to EmSyncLogger, updating the comment that describes it, and passing null, null to CreateHttpClient in both places. I'm assuming nulls reproduce the old default client, but I still need to check what the two parameters mean in the controller. Everything else stays as it is, including the BaseAddress assignment and the new Uri call that turns a malformed URL into ServerError.

The "dravaNor:" prefixes in the log messages are an unclear leftover, but I'm leaving them alone to keep this change narrow. A test should confirm that a service built without a logger writes to the controller's EmSyncLogger, and that both login and registration still create a client and reach their endpoints.